When a REST request explicitly sends null for a nested object in these interface wrappers, such as ConfGeneral, ConfHoja, ConfRollo or ConfImpresion, the setter throws a NullReferenceException and the request fails. A null nested member should instead be ignored, the same as when it is absent, so that clients sending explicit nulls still get a normal response.

Right now each nested-object setter on the REST interface class assigns value.sdt straight into the wrapped record, for example sdt.gxTpr_Confgeneral = value.sdt. The comment above the ConfGeneral setter even says that a null value throws here. When the serializer hands the setter a null because the JSON has an explicit null, reading value.sdt dereferences null. The cause is simply that there is no guard. I will wrap each assignment in a check, if value != null, so the wrapped member keeps its current value. I will also change the comment so it says nulls are ignored. I prefer this to assigning null into gxTpr_Confgeneral and its siblings, because the getters build a new RESTInterface around whatever is stored, and probably expect it to be non-null.

The same pattern exists in many sibling wrappers: Confhoja, Confrollo, Confimpresion, and the other SDTs, including the setters that call value.LoadCollection. Those need the same guard so behaviour stays consistent. A test should deserialize a payload with "ConfGeneral": null and check that no exception occurs and that the member is unchanged from its default. A second test should check that a non-null value is still stored.